Saving category and summary for an audio (WAV/MP3) collection runs its own copy of the database update, separate from the MIDI collection path. The two can drift apart in how blank fields, session matching and the return value behave. Audio collection metadata should be saved by the same rule as MIDI collections, so both editors behave alike and fixes to one apply to the other.

Right now the audio collection save opens its own SqliteConnection through GetDbPath and Db.OpenKeyed, then runs an UPDATE on Clips. A blank $c or $s keeps the stored Category or Summary. Rows are limited to Format IN ('WAV','MP3') and matched by Session with SQLite's default binary comparison, so the match is case-sensitive. It logs the row count and returns whether more than zero rows changed. The title is written first through MidiMeta.SetCollectionTitle with the "WAV::" key, and only when the title is not blank. That part stays. The comment noting that the result can be false even after the title was written stays true.

I'll drop the inline SQL and return the result of the existing UpdateMidiCollectionMetadata, passing "WAV" with c and s. That keeps one statement to maintain. It is better than copying the MIDI logic back or adding a third helper. I still need to check that helper's parameters. It should cover both WAV and MP3 rows and match this collection's session, not just the format tag. It should also keep the blank-field rule and report zero matches as false. A test should pin down that a blank category or summary does not clear stored values, that only this session's audio rows change, and that an unmatched session returns false.